The gatepass repository methods that only read or write the local database each repeat the same block: open a local connection, run one query or command, turn the result into a list or single row or success flag, and dispose the connection. GatepassList, CloseGatePass, GatepassOpenList, JobCardReport and getGatepassDetail all do this, and so does the gatepass in/out repository. The repetition is noisy and easy to get subtly wrong. I want these methods reduced to the query they run, with the same SQL, parameters and return values, and no change in behaviour for callers.

Each of these methods wraps a single statement in `using (var con = DB.Local())`. GatepassList and GatepassOpenList call QueryAsync and then ToList. JobCardReport calls QueryFirstOrDefaultAsync. getGatepassDetail casts its double Trans_Id to long before querying. CloseGatePass calls ExecuteAsync and returns whether more than zero rows changed. Only the SQL, the parameter object and the shape of the result are specific to each method. The rest is plumbing that is copied from method to method, and the gatepass in/out repository has the same pattern in GetGatepassById, GetNocrByTransId and GatepassInOutList.

I want each method to be a single call on DB. DB.List returns a List<T>, DB.First returns the first row or default, and DB.Execute returns the affected-rows check as a bool. This is better than a private helper in each repository, because both repositories need the same three shapes and DB already owns the connection. I still need to confirm that these helpers open the local connection, the one DB.Local() gives today, and not some other one. Otherwise the methods would quietly start reading from a different database. Methods that choose between online and local, like the one whose summary says it is "Online when OnlineApp or not Local", are not plain local calls, so I leave them as they are.

The one semantic detail to hold on to is in CloseGatePass. Its summary promises true only when the gatepass was open and is now closed. The `AND Is_Closed = 0` guard makes a second close affect no rows, and today that gives false through the `> 0` comparison. DB.Execute must return exactly that bool and not the raw row count, because the method now returns its result directly. JobCardReport and the in/out getters must still return null when no row matches, which means First has to be the or-default form. getGatepassDetail keeps its `(long)Trans_Id` cast in the parameter object.

Tests should check that GatepassList and GatepassOpenList come back ordered by Trans_Id, and that GatepassOpenList leaves out closed gatepasses and other branches. They should check that CloseGatePass returns true the first time and false the second. They should also check that JobCardReport returns null for an unknown trans_id or branch, and that getGatepassDetail finds a row when given a whole-number double.